The codebase still uses the old root namespace `Lanvania` across interface, framework and activity code. The whole project needs to be under the `Imagine` root namespace so that references resolve consistently. This file's `using` directives still point at the old names and have to follow.

The `StudentData` class implements `IStudentData` and imports several namespaces under `Lanvania`: RequestAndResponse, its Factory, Framework and Enum from Interface, plus `Lanvania.Framework.ServerCommunication` and `Lanvania.Activities.Framework`. The namespace declarations and imports elsewhere are moving to `Imagine.*`, including `Imagine.Activities`, `Imagine.Interface.*` and `Imagine.Framework.Components.Implementation`. Once the types' own namespaces move, the stale `Lanvania` imports here will stop resolving and this file will fail to compile.

I will only swap the `Lanvania` prefix for `Imagine` and keep each sub-path exactly as it is. `QuaviTix.Extensions` is a separate root and stays as it is. This file declares no namespace of its own in the lines I am touching, so only the imports change. I still need to search the project for any other `Lanvania` references, such as aliases, string-based type lookups or asmdef names, that this rename could miss. The check is that the project builds and nothing still refers to `Lanvania`.